The strongly typed resource accessor class in TeltaTro.Controls.Properties lacks properties for several strings that the UI needs. These are the window-state notifications for saving and deleting docking and ribbon state, the workspace preference message-box texts for values that are out of range, and the YouTube fallback video title and tooltip. Code that shows these messages cannot reach them in a typed, localizable way. Each string should be exposed like the existing entries so it resolves through the current culture.

The class wraps a ResourceManager. Each resource key gets a public static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. The last entry today is WindowListPreferences_Title. Nothing exists for the window-state save and delete notifications, the workspace value-range message boxes, or the YouTube fallbacks. So any caller would have to hard-code English text or pass raw key strings to the manager, and both bypass localization.

I'll add nine accessors after the current last property, in the same shape: WindowStatePreferences_Delete/Save Docking/Ribbon State_Notification, WorkspacePreferences_MsgBox_ValueBetween/Greater/Lesser, and YouTube_FallbackVideoTitle/ToolTip. They go in alphabetical order, which is how the generated class is laid out. That keeps regeneration from the designer diff-neutral. I'm not introducing a separate lookup helper or constants class, because the file's own pattern is one property per key and callers already use it that way. The access level is public, matching the surrounding properties, so other assemblies can reach them.

The keys must also exist in the matching .resx, and probably in any localized variants. Otherwise GetString returns null at runtime. That still needs a check, and the property names must match the key strings exactly. The ValueBetween/Greater/Lesser texts are probably format strings, so their placeholders should line up with whatever callers pass. A simple test should fetch each new property under the invariant culture and assert it is non-null and non-empty.